In the search bar, the Advanced toggle does not stay pressed while the advanced options are open, so it does not show whether they are open. When the advanced bar opens, its fields (min, max and type) do not appear in their intended order. The controls below the bar are also placed against its old height rather than its final one. The toggle should reflect whether the bar is open, the fields should keep their designed order, and the layout should follow the bar's real size.

The constructor sets xButtonAdvanced to the fixedup style and then calls xButtonAdvanced_Click once so the advanced bar and the arrow text match the unpressed state. The bar therefore starts hidden. The click handler probably reads the button's pressed state to decide whether to show controlBarAdvanced. A button that does not hold its pressed state cannot act as a toggle, so I switch it to StickyButton. The initial call still syncs the bar to the unpressed state. In InitializeComponent, the six fields are added to controlBarAdvanced before any of them has its Location or Size set. The bar probably orders its children by where they stand when they join. At that moment they all sit at their default position, so the order comes out arbitrary.

I could reorder the AddRange call or fix the order afterwards. The simpler fix is to move the AddRange call until after comboBoxTypes, the last field, is configured, so every field joins with its final position. Reposition currently runs only on VisibleChanged. The bar sizes itself to its fields after it becomes visible, so Reposition sees a stale height. I also hook it to Resize. That means Reposition may run twice when the bar opens, which should be harmless if it only lays controls out, but I should confirm that. A test, run on the UI thread, should click the toggle and check three things: the button stays pressed, the fields are ordered min, max, type, and the controls below sit under the bar's final bottom edge.